The density sheet code in this form is hard to read. Almost every access to `sheDensity` (cell indexer, `ActiveCellKey`) is wrapped in an explicit `MultiRowSheet` cast, and a few lines later the same sheet is used without any cast. The cell-key helper `GetSheetCellIndex` keeps its result in a misspelled, misleading `addres` variable. The related test-sheet frame code has the same problems: a color variable named as if it were always the read-only color, and a needless editor cast. Please tidy these up so the code reads plainly. Runtime behaviour must stay exactly the same.

The form drives a density sheet, `sheDensity`. In the editor setup, in the reverse-calculation recolouring, in the calculation handler and in the cursor-move handler, almost every indexer and `ActiveCellKey` access is written as `((MultiRowSheet)sheDensity)[0, key]` or `((MultiRowSheet)sheDensity).ActiveCellKey`. In the same recolouring method, though, the cursor-restore step reads `sheDensity.ActiveCellKey` with no cast, and that compiles. So the field's static type already exposes what the casts reach for. The casts add noise and suggest a type mismatch that isn't there.

I'll drop the casts and use `sheDensity` directly everywhere in this file. The other option would be a local variable holding the cast result in each method. That keeps the indirection and implies the field needs converting, which the uncast `ActiveCellKey` read shows it doesn't. Before relying on this, I need to confirm one thing: `sheDensity`'s declared type must not hide the indexer or `ActiveCellKey` with its own `new` members. If it did, removing the cast would change which member runs. It probably is a `MultiRowSheet` or resolves to the same members, but I'll check the declaration. The `NumberEditor` casts on `.Editor` stay as they are. The editor property returns a general editor type, and the code needs `DisplayFormat`, so those casts do real work.

`GetSheetCellIndex` parses the numeric suffix after `_` from a key such as "ApparentDensity_01". It returns -1 when the key is null, has no underscore, or the suffix doesn't parse. The local is called `addres`, and the summary comment says it gets "addres". It isn't an address, it's a sample index. I'll rename it to `cellIndex` and fix the comment. The control flow, including the -1 default and the `int.TryParse` guard, stays identical, so callers comparing against -1 are unaffected.

The test-sheet `SetRecalcFrame` has a similar naming issue. In reverse mode `readOnlyColor` holds `AppColors.RevCalc`, and otherwise it holds `AppColors.ReadOnly`. It is really the back colour for the reverse-calculation cells, so `revCellBackColor` fits better. The `(GridEditor)` cast on `_revCellEditor` when assigning `.Editor` is redundant in the same way as the density casts, as long as `_revCellEditor`'s type is already assignable to the cell's editor property. The assignment compiling without the cast will confirm that. I should also look over the rest of the project for the same cast pattern on `sheDensity`, and for other `addres` locals, so the cleanup is consistent.

For edge cases, nothing changes in evaluation order or side effects. Each removed cast is a reference conversion, not a copy. Indexer setters are still called once per property, and the cursor save-and-restore around the recolouring stays where it is. The one real risk is the member-hiding case above, which I'll settle at the declaration.

For verification, a test or manual pass should pin down several points. In reverse mode the per-sample and average apparent-density and water-absorption cells get the `revCalcColor` background and the shared reverse editors. The cursor stays where it was after recolouring. The Down and Up navigation in the move handler still lands on "CoarseSampleCaseMass_xx", "FineFlaskNo_xx" or "DrySampleMass_xx" as before, depending on `UsingFlag0200`. `GetSheetCellIndex` still returns 1 for "ApparentDensity_01" and -1 for null or underscore-free keys.